When it becomes the player's turn, the action buttons are hidden immediately, so the player has no chance to act. They should stay visible for the turn's time limit (which differs between tourney and normal games). They should hide automatically only if the player hasn't acted by then.

Right now, after stopping any pending actions on playerActionSeq, the code runs a bare CCCallFunc that calls HideActionButtons at once. Nothing delays it, so the buttons vanish as soon as the command is handled, not when the turn times out. The turn duration already comes in the command payload in milliseconds. It sits at obj2[15] for normal tables and obj2[14] when IsTourney is set. I'll convert the chosen value to seconds and put a CCDelayTime before the callback using RunActions. That keeps the existing StopAllActions cancellation, so only one hide is pending at a time.

Once the hide is deferred, the player may have acted during the wait. If so, hiding again could clobber whatever state the action set up. So the callback checks IsActionTaken and hides only when it is false. One thing to watch: the division is Int64 by 1000, so it truncates to whole seconds before the float cast. That is probably fine for timers.

A test should check two things. With no action taken, the buttons stay up and then hide after the payload's duration, for both tourney and non-tourney. If an action is taken within the window, the delayed hide does nothing.